When two fingers move at once, as in a pinch, each finger's per-frame movement should come back from TouchInput.Instance.GetTouchDelta for its own finger index. Pinch and zoom gestures rely on both deltas, and nothing in the tests checks this behaviour today.

The test helper At builds a Touch with a fingerId, a position and a phase, and leaves deltaPosition at zero. Because of that, no existing test can tell whether TouchInput passes Unity's per-touch movement through to GetTouchDelta. The current tests only look at event names such as SingleTouchDown, DoubleTouches and SingleTouchClick. A pinch needs both fingers' movement at once. The worry is that the second finger's delta gets dropped, or that finger 0's delta is read for both fingers. Those cases are untested right now.

I'll add an optional moved parameter to At that fills deltaPosition with the same value on both axes. It defaults to 0, so the existing calls behave exactly as they do now. The new test starts two fingers in one frame, then moves them apart with opposite deltas, -20 for finger 0 and +20 for finger 1. It asserts that GetTouchDelta(0) and GetTouchDelta(1) each return their own value as a Vector3 with z at 0. Opposite signs let the test catch a swapped or shared delta. Whether TouchInput already passes this needs a look at its delta handling.